Several local names in this file are misspelled or carry an unclear prefix. One is avappRadControlsNumber, and another is the ref parameter controlsRowsCoun. This makes the layout code harder to read and search. The names should read cleanly, and behaviour must stay exactly the same.

The method that computes rows and controls sets controlsRowsCount from Math.Ceiling of searchCriteriasNum divided by RadControlNumberInRow. It puts the rounded criteria count in a local called avappRadControlsNumber, and the meaning of the "avapp" prefix is unclear. Then it returns both values in a two-element array. CalculateControlPosition has an empty body and takes a ref parameter spelled controlsRowsCoun, which is missing its final letter. This is part of a wider spelling cleanup across the codebase: hieght, Coulumns, Seperator and prameter are being fixed in other files.

I am renaming the local to radControlsNumber and the parameter to controlsRowsCount. Both names are scoped to their method, so no callers change. Callers pass ref arguments by position, not by name, so the parameter rename is probably harmless. The existing comment about Convert.ToInt32 rounding still holds, because the arithmetic does not change. A test should confirm that the returned array's values are the same as before the rename, for example for fractional criteria counts.